When the caret sits on a misspelled word and the corrections menu opens, the menu's handlers know only which word is bad, not where it is or how long it is. A chosen suggestion therefore may not replace exactly that occurrence. Record the bad word's location and length so the correction lands on it.

IsMisSpelledWord reads the caret position from Document(SpellCheckDocTag).TextBox.SelStart into WordPos. It takes the word there with WordAt and stores it in curBadWord. The handlers for the suggestions, Ignore and Add to dictionary items then work from curBadWord alone. Nothing tells a replacement handler which span of text to overwrite, so it probably has to search for the word again, and that can hit an earlier copy of it. The fix is to set SpellCheckErrorPosition to WordPos and SpellCheckErrorLen to the word's length, in the same place the other handler state is set.

Order matters. I take the length before RemoveCRLF, because the cleaned string can be shorter than the text really sitting in the box, and the span must match the raw text. Whether WordPos is truly the word's start or just the caret inside it is worth checking in WordAt. The handlers still need a look to make sure they use these values, and the header comment should say they are set. A test should put the caret on the second copy of a repeated misspelling, pick a suggestion, and check that only that copy changes.